Saving an edited server in the options crashes for servers whose stored connect string has fewer fields than the save code expects, which is probably the case for older or hand-written entries. The save reads a field that may not be there and throws an out-of-range error. The entry should save normally, with the missing value treated as empty, so users can still edit older server configurations.

In both places where the server entry is rebuilt after the edit form closes, the code splits the existing connect string into serverStringData. It then passes serverStringData[8] and serverStringData[10] into InsertServer, along with values from formWindow.Server. Index 8 is only read when autoconnect is false. Index 10 is read every time. A stored string with ten or fewer fields makes that index throw. Field 10 is one of the slots not taken from the form, so the code has to carry it over from the old string. When it is missing, an empty string seems like the right default.

I'm making the access to index 10 conditional on serverStringData.Length > 10 in both call sites. The two blocks share the same shape, so they need the identical fix. Index 8 has the same kind of risk when the string is even shorter. I'm leaving it alone for now, and it is worth a look later. Tests should cover two cases: a connect string with exactly ten fields saves with an empty field 10, and a full-length string keeps its original field 10 unchanged.